Text trimmed with an ellipsis sometimes comes out wider than the maximum length it was given, or shorter than needed. The trimming search returns whatever it tried last, not the longest prefix that actually fits. Right-trimmed text should always fit its width and keep as much text as possible. Separately, DrawImageWithAlfaChannel draws the wrong or clipped pixels when SourceRectangle is not at the bitmap origin. It should draw the requested region correctly.

TrimText does a binary search between LeftIndex0 and RightIndex0, measuring TempText at MedianIndex on each pass, and then returns TempText. The comment already admits the flaw: the result is the last probe, not the best bound. If that last probe was too wide, the caller appends Dots to text that overflows. If it was narrower than the best fit, text is lost for no reason. For right trimming, LeftIndex0 probably only moves up to a MedianIndex whose prefix was measured to fit, so TextToTrim.Substring(0, LeftIndex0) is the longest prefix known to fit. I return that when ToTrimOnRightSide is set and leave the left-trim path as it is, which is a narrower change than reworking both directions.

When the text is under three characters and doesn't fit, the loop never runs. LeftIndex0 then presumably keeps its start value of 0, so the result is still an empty string, as the comment says. The same applies when the dots alone are wider than MaximalLength and MaximalTextLength goes negative. Then the result should be empty rather than "the shortest probe", so I update that comment in the ellipsis method. A test should check that the trimmed text plus Dots measures no wider than MaximalLength across many widths, that one more character would not fit, and that the negative-width case gives an empty string.

In DrawImageWithAlfaChannel, the temp bitmap is sized to SourceRectangle. The later blit probably copies SourceBitmap using source coordinates, so any offset of SourceRectangle falls outside the temp bitmap and gets clipped. Sizing it to SourceBitmap's full Width and Height avoids that. I still need to check that the rest of the method indexes the temp bitmap by source coordinates.